When the hero is frozen (snowman) or dies while a MonsterSwamp3 leap is starting, the leap's animation events still read the hero's position. That throws exceptions mid-battle. The leap should simply do nothing against a missing target instead of erroring.

Today the Spine event handler in MonsterSwamp3 acts on the "jump" event by tweening toward _target's position at event time. The leap's hit goes through attackPlayer2Direction, which checks distance against distanceAttack + 0.3 and then compares vertical positions with _target.transform.position. Neither path checks whether _target still exists. If the hero gets frozen or dies after the leap animation has begun, _target is probably cleared, and both spots dereference null. The companion fix in MonsterSwamp2's skill2 "up" landing has the same shape, with an early return when there's no target.

I'll guard both points with a _target != null check. On the "jump" branch the tween is skipped. In attackPlayer2Direction the null check comes before the distance test, so the vertical comparison is never reached. I'm not re-acquiring a target mid-animation, because that would change the monster's behaviour. A stale distance value probably doesn't matter once the guard runs first. The battle test should freeze the tank just as a later leap starts, run on, and assert that no "Exception" entries show up in the log.